The ElreVia framework assemblies now expose their types under the PELTELOR.ElreVia root namespace, not _3S.ElreVia. The license manager dialogs still import and reference the old namespace, so they no longer compile against the current framework. They need to build again without any change in behaviour.

RestoreLicensesDialog pulls in Controls.Views, Core.Online, LicenseManagement, OnlineClient and Utilities through using directives rooted at _3S.ElreVia. It also carries a fully qualified AssociatedOnlineHelpTopicAttribute under _3S.ElreVia.Core.OnlineHelp. Now that the framework namespace is PELTELOR.ElreVia, none of these resolve. I'll swap the root prefix and leave the sub-namespace paths untouched. The help topic string stays the same, so the dialog still opens the same help page. I considered adding a using alias so the old name keeps working, but that would keep the dead prefix alive in the code. A straight rename is clearer.

The same rename runs through the other license manager files. That covers using directives, aliases such as WizardPage, base classes, catch clauses and fully qualified CodeMeter calls. Where ILicenseInfo could be ambiguous, an explicit alias pins it to LicenseManagement. I still need to check the remaining files for fully qualified references. The test is a clean build, plus F1 on this dialog still opening the same help topic.